The "more coins" counter badge refreshes only when the player's coins or grub count change. When a Vungle reward video becomes available, or stops being available, the badge keeps showing a stale number. It should update whenever reward availability changes, so players notice they can earn coins.

Today MoreCoinsCounter keeps lastCoinCheckValue and lastPremiumCheckValue. It leaves the update early when both still match GameState.Instance.Coins and GrubCount, and only past that point does it record the new values and rebuild `count`. Reward-video availability probably feeds into that count further down. But nothing in the early-exit check tracks it, so a change in VungleManager.instance.hasAvailableRewards() alone never triggers a recount. I'm adding a third cached field, lastRewardsCheckValue, folding it into the guard, and recording it alongside the other two.

Caching the value fits the existing pattern better than recounting every frame. The bool defaults to false. If no reward is available on the first pass, the guard still lets that pass through only if firstRun or the -1 sentinels force it, which I should confirm. The count logic may also need to start counting rewards if it doesn't already. A test should toggle reward availability with coins and grubs unchanged and check that the badge number updates.